Tidy up the GSM predistortion and digital-scale calibration code. Where it reads the EDGE Tx gain value from the first two NV bytes, it declares a scratch variable named test, gives it zero, overwrites it at once, and then copies it into the real target. The name test says nothing, the zero is never used, and the extra step makes the little-endian assembly harder to follow. The wanted result is that each of these spots sets its meaningful target directly from the two bytes. Behaviour stays exactly the same: the same 16-bit value reaches the same fields.

In three places in this file the code reads an NV item into Rf_NVItemData. Two of them use QLIB_FTM_GSM_API_ReadEnvGainNV and one uses QLIB_DIAG_NV_READ_F. Each then builds a ushort from byte 1 as the high byte and byte 0 as the low byte. That value goes into a local named test, which was first set to 0. It is then copied to iEDGETxGain_PreDist in two places, and in the third it is assigned straight to pMeasResult.iEDGETxGainParam. The zero never survives and test has no other use, so it is pure noise. A reader is also left wondering whether test is meant as a diagnostic hook. The same pattern of a throwaway declaration followed by an immediate assignment shows up elsewhere in the project, with qc_test, Stat and a TxLO_RSB_failure_type local. So I'm treating this as one cleanup across those files rather than a single fix here.

I will fold the byte assembly straight into the target. Where the method already names the value iEDGETxGain_PreDist, I keep that name because it says what the number is, and I drop test. In the DIAG read path I assign directly to pMeasResult.iEDGETxGainParam. I considered keeping one local and just renaming test, but in that path the field is the only consumer, so a local adds nothing. The explanatory comment about the little-endian order stays next to the expression it describes.

The cast and the shift/or expression stay character-for-character the same, so truncation and byte order cannot change. The early return on rnv == 0 or opRet != 1 in the first method stays before the assembly, so the failure path is untouched. In the third method opRet is still not checked before the bytes are used. This cleanup leaves that behaviour as it is, and it is worth a separate look. A test should give known bytes, such as 0x34 and 0x12, and check that 0x1234 lands in iEDGETxGainParam on each path.